When I edit a shape's properties and pick FillEffect in the grid, the fill doesn't open in its own editor. I can't set the fill colour from there, and it should be editable like other nested style objects. I also want a test that guards this.

Today the shape editor hands an edited copy of the node to a property grid. FillEffect is an NFillEffect, which probably derives from NStyleObject. That base class declares no UITypeEditor, so the grid gives no dialog for the fill. I plan to put an Editor attribute on NStyleObject that points at NObjectEditor. That is one place, and every style object gains the same nested editor. Attributing each property on each node would take more work and would drift out of step.

The test pins down the full round trip. It opens shape.ShowEditor and gets the copy. It runs EditProperty on "FillEffect" so the inner editor opens, sets Color to Blue in the inner dialog, and clicks OK. It writes the returned value back through TypeDescriptor and clicks OK on the outer dialog. Last, it asserts that the original shape's FillEffect.Color matches Blue by ARGB. That shows the inner edit survives both OKs and lands on the real node, not only on the copy.